When every configured calendar is local, a full update from the server never finishes its progress task. The progress line stays open and never reports that all tasks are done. Updating with only local calendars should end its task cleanly, as it does with no calendars at all.

In UpdateFromServer the notification's Maximum is set to Items.Count. The finally block only calls TaskTerminated itself when Items.Count is zero, because per-calendar subtasks are otherwise expected to end the task. Local calendars probably never start a server subtask, though. If every item has IsRemote false, nothing advances the notification to its maximum, so it never terminates. A mix of local and remote items probably also leaves Maximum too high to reach.

The fix is to count the remote items first and base both the maximum and the "nothing to do" case on that count. This covers the all-local case and the mixed case in one place. Special-casing the all-local case inside the loop would not correct the maximum for mixed lists. A test should load the sources, mark each one non-remote, run a Full update with a ProgressLine, and assert that AllTaskFinished fires.